The autocomplete control misbehaves in several ways. In contains mode the filter does not search for exactly what the user typed. Leaving the box empty always hides the grid, even when ShowAllRowsOnEmptyControl is set. A single matching row whose value column is numeric or null crashes the control. Typing characters such as +, ^, %, ~, or brackets while the grid has focus is not passed through to the text box correctly. All four should behave predictably.

In the filter builder, contains mode writes "column like '%x%'" using text_auto_filter. That variable is probably also shaped for the other search modes, so it may not hold the literal typed text. I want a separate value built straight from text, with single quotes doubled in the same way, and I want contains mode to use it. The other modes stay on text_auto_filter.

In the show logic, a blank or whitespace-only master.Text forces show to false no matter what ShowAllRowsOnEmptyControl says. The fix is to let that flag stop the hide, so an empty box can list every row. The one-row check casts datos[0][e.Columna_valor] to string, and that throws for numbers and DBNull. Convert.ToString covers both cases: DBNull becomes an empty string, and numbers use their normal text form. Comparing that result with master.Text keeps the old rule, which hides the grid when the single row already matches what is typed. I choose this over catching the exception because a numeric match should still hide the grid.

When a key is pressed in the grid, focus goes back to master and the character is replayed through SendKeys.Send. SendKeys treats + ^ % ~ ( ) { } [ ] as special. If they are sent raw, they act as modifiers or groups, or they cause an error. Each of them has to be wrapped in braces. Every other character still goes through unchanged.

Tests should cover these cases: a contains search for text with an apostrophe; an empty box with the flag on and with it off; a single row with an integer value and with a DBNull value; and typing "(" and "+" from the grid.